Each test file that drives the game through the host carries its own copy of the same set-up: reading the client, user and UI, waiting for frames, starting or restarting an install, and getting from the title to the lobby. The copies have drifted apart in wait lengths, temp folders and the steps into the field, so the same words mean different things from one file to the next. The shell tests should share one set-up with the other suites. The notice test should also open the notice the way a player does, from the lobby, not by calling its handler.

In the shell tests, `Control`, `Option`, `UI`, `User`, `Shows`, `Label`, `Start`, `Until`, `Boot`, `Lobby` and `Restart` are all private statics. The progression and battle-mode tests have their own versions. `Until` waits 900 frames here, 600 in the progression tests and 1800 in the battle tests. Each file writes to its own temp folder. "Lobby" also means different things: here it assumes the title is already up, so most field tests call `Boot()` first, while in the progression tests it starts the install itself. A fix to the way into the field has to be made three times, and a test moved between files can quietly change what it does.

I'm putting one shared static set-up next to `Popups` and bringing it in with `using static` in each file. That way the call sites keep their short names (`Shows`, `Until`, `User`) and the bodies change very little. A base class would also work, but these classes already implement `IDisposable` for their own cleanup, and static members don't need to be inherited. In the shared version, `Lobby` means a new install all the way to the field, so the `Boot()` lines in front of `Lobby()` go. Tests that have to do something at the title first, such as switching to English or setting a device ID, call `EnterField()` instead. The repeated "restart, then wait for Btt_play" becomes `Title()`. The cloud-save test keeps its plain `Restart()`, because it sets `m_strDeviceID` between the restart and the wait.

Some details change as a side effect, and I should keep them in mind. The default wait is now 1800 frames here instead of 900. That only makes slow paths pass, but a real hang now takes longer to report. The battle suite's old `Until` closed popups on every frame, while the shared one just steps frames. I should still check that `EnterField` deals with the field's first popups, as the old shell `Lobby` did with `Popups.CloseAll()`, and that the battle tests don't depend on popups being closed in the middle of a wait. The shared `Label` is null-safe, so a missing widget now fails as an unequal string rather than a null reference. Temp folders all land under one directory, and each install still gets a fresh GUID.

The notice test (S12) calls `UI.EH_btn_Notice_Open()` directly from the title. That skips the path a player takes and proves nothing about the buttons. I'll start it from the lobby instead: tap `Btt_stop`, then the pause panel's `Btt_stop_Communitystop`, then close with `Btt_notice_close`. `Click` asserts that the host prints nothing, so a missing button fails at the step where it goes missing, not later. Once the notice closes, the pause panel is still open, so `PopupUICount()` should be 1, not 0. I'll note that in the comment so the number doesn't look arbitrary.

The removed helpers in the progression file include its own `Title`, `Saved` and `Click`, and its `Relaunch` now ends in `EnterField()`. Its old wait for `Btt_tears` and the 60 extra frames go away, so its tests need another look to confirm that the shared entry leaves the lobby ready enough. I have to remove every private duplicate from each file. If one is left, the class member silently shadows the shared one, and the file keeps its old behaviour.

A test should pin down what a player sees. The notice shows after the community button and goes away after its close button, with exactly the pause panel left. The options, language and cloud tests should still pass on a second run of the same folder. The music test should still hear `bgm_stage1` after `EnterField`.